The cutscene test checks cameras, character state and input around a cutscene, but it never checks the screen fades. A missing or doubled fade-out/fade-in around a cutscene would go unnoticed. The test should confirm that fades occur the expected number of times when a cutscene starts and ends.

The test builds a 4-second cutscene with MakeCutscene, runs the level for 2 steps, and fires the "startScene" trigger. It then checks that the main camera is disabled, the character is hidden, and afterwards that the character is back and movable. Nothing in it looks at fade messages, so the transitions into and out of the cutscene are untested. I want to start recording MessageStartFadeout and MessageStartFadein just before the trigger fires, so that only messages caused by the cutscene are counted. Then I count them with level.Count.

After the 65-step run, the cutscene camera should already be active. By then exactly one fade-in should have arrived, meaning the screen has come back in on the cutscene view. After the final 100-step run, the cutscene should be over. At that point there should be two fade-outs and two fade-ins in total, one pair for entering and one for leaving. Checking exact counts rather than "at least one" also catches duplicated fades. I still need to confirm that Record and Count on the level helper work this way and that nothing else fades during the test.